The UETDS query queue test covers only the send task flagging a row as deleted. Nothing checks that deleting a queue row through its service also keeps the row in the table and only marks it deleted. Queue history has to survive deletion, so the test should pin down this soft-delete behaviour.

The existing test sets up row 100 in UETDSQueryQueue through TaskEngine.Execute. It runs UETDSQueryQueueSendTask and asserts that the row ends up with TransportNotificationStatusId 5 and IsDeleted = 1. That proves the task path marks the row as deleted without removing it. It proves nothing about the service path. If someone calls DeleteUETDSQueryQueue on IUETDSQueryQueueService, a later change could turn that into a hard delete and no test would catch it. I'll extend the same test rather than write a new fixture, because the row is already in a known state there and the Count helper and EngineContext are already available.

I resolve IUETDSQueryQueueService from EngineContext.Current, which means importing CaldeTec.Services.UETDS. I load the entity with Get(x => x.Id == 100).First() and pass it to DeleteUETDSQueryQueue. Then I assert that COUNT(*) for Id 100 with IsDeleted = 1 is still exactly 1. The row is already flagged from the task step, so this mainly checks that it still exists rather than that the flag flips. I probably need to look at whether Get filters out deleted rows; if it does, First() would throw and the setup needs adjusting.